The generated wrapper classes do not build, and even if they did they would be awkward to use. The Application constructor calls an initialization routine that has no body, and every wrapper's __dtor calls Finalize() directly, which C# rejects. The collections (Workbooks, Worksheets, Sheets, Names, Styles) report a Count but offer no way to pick out one item by position, such as workbook.Styles[0]. A worksheet also cannot hand out a block of cells as a Range. The library should compile and let callers index every collection and get a range from a worksheet.

The Application constructor ends with a call to Init(), but nothing in the class defines it. That is where the engine handle and the licence object have to be set, so I'll add a private Init that sets both while holding rwLock as a writer. It waits with a timeout of -1 and releases the lock in a finally block, so an exception from validation or from Module.CreateApplication(configFile) cannot leave the lock held. The validation call stays exactly as the class expects, and I'm not changing how it behaves. A null configFile is passed through unchanged. I probably still need to check that the native side accepts null, since the sample program passes null when it gets no argument.

Every __dtor does the same two things: it calls System.GC.SuppressFinalize(this) and then calls Finalize() directly. C# does not allow a direct call to Finalize, and none of the wrapper classes defines a finalizer body, so the call does nothing useful. The comment in Application describes a "run the finalizer once through the explicit call" scheme, which is misleading once there is no finalizer. I'll remove the call in every class and rewrite that comment to say that suppressing finalization is all __dtor does now. I considered adding real finalizers so that the call had something to run, but there is no cleanup to put in them. Adding them would also put finalizable objects on the GC's queue for no benefit.

For item access, each collection already wraps a native interface pointer and has a Module.GetXCount helper. Workbooks, Names, Worksheets, Sheets and Styles each get an int indexer that calls the matching Module.GetXItem and wraps the result in a new object. The new object gets application and this as its parents, the same way the existing Add paths probably build items. Using an indexer rather than a named Item method gives callers the usual workbook.Styles[0] syntax. The sample program and the tests already write it that way.

Sheets needs special handling. Its items are worksheets, so its indexer returns a Worksheet. The parent should not be the Sheets object, though: I'll pass workbook.Worksheets. That way a sheet reached through Sheets has the same Parent chain as one reached through Worksheets, and sheet.Parent.Parent is the owning workbook. I should confirm that Sheets has a workbook field, and that the Worksheets getter returns the same cached instance each time. The test uses Assert.Same to check that the chain leads back to the same workbook. On Worksheet, a public Range(row, column, width, height) method wraps Module.GetWorksheetRange, with this as the parent.

Bounds deserve care. The indexers do not check the index themselves. The tests expect an out-of-range index such as wss[3] on three sheets to throw ArgumentOutOfRangeException, so that has to come from the Module item helpers, and I need to check that they do. The same goes for Range's arguments, which also pass through unchecked. Indexes count from zero, which matches how Index is reported elsewhere: a new workbook's first sheet is index 0, and a deleted or closed object reports -1.

The tests should check several things: indexing matches enumeration order across all collections; a sheet reached through Sheets shares its workbook with Worksheets; and out-of-range access throws. They should also check that Index values shift after a Close or Delete, that Names starts empty, and that constructing an Application without a licence throws LicenseException.